SendResponse takes an offset but ignores it, so responses always start at index 0. Forwarding a non-zero offset as the index would also make the logged byte count wrong. Callers sending part of a buffer need those exact bytes written and an accurate count in the debug log.

Right now SendResponse calls Write(responseBuffer, 0, count ?? responseBuffer.Length), so the offset parameter is dropped. Write then logs length - index as bytesWritten, which treats its third argument as an end position rather than a length. Both pieces disagree about what "length" means, and the offset never reaches the write. I'll forward offset as the index and treat the third argument strictly as a count: when count is null, the count is responseBuffer.Length - offset, meaning the rest of the buffer. Write should log length directly. Keeping the count-based meaning matches the usual (buffer, offset, count) stream convention, so I'm not switching to an end-index meaning.

The doc comment needs the same correction, to "rest of the buffer from offset". Whatever Write does below the log line should still be checked to confirm it passes index and length straight through as offset and count. I should also check other callers of Write that may pass an end position. A test should send with a non-zero offset and null count and assert the exact bytes received. It should also cover an explicit count, and offset 0 with null count sending the whole buffer.